When the conference window is open, its incoming-invite accept button is not the ACCEPT button of the camera UI registry. So the incoming-request flash does not drive it, and the wiring audit does not check it. The window's own button should take that role while the window is open. When the window closes, the role should be given back cleanly, with no stale reference left behind.

Right now the conference window's open path fits itself into the working area, subscribes to ConferenceAudioLevelChanged, refreshes from the main window and reloads devices. Nothing tells the main window about controls.IncomingAcceptButton. The camera UI registry therefore keeps whatever ACCEPT button it had, which is probably none or some other button. I want the window to hand its button to the main window on open, next to the audio-level subscription. On close, it should hand the button back inside the same SafeCleanup sequence, so a failure there cannot block the toolbar or keyboard disposal.

The release has to be careful. The visual timer controller may still be flashing the button, so it must let go first. After that, the registry slot should be cleared only if it still refers to this exact button, because something else may have attached its own button in the meantime. Tests should pin three things down:
- While the window is open, the flash and the audit see the window's button.
- After close, the registry's button is null.
- Closing does not clear a different button that someone else attached.